The nullable annotations in the intermediate state of the exchange-file reader (UitwisselLezer) are wrong. Fields that stay empty when no rejection, unknown members or linked horoscope exist are declared non-nullable. This hides real null cases from the compiler. The declarations should say what can actually be absent, so nullable analysis catches misuse.

In the private KaartVoorbewerking class, Afwijzing, TijdAfwijzing, Leden and Genegeerd are declared as non-nullable reference types. None of them is initialised, though, and most cards have no rejection and no unknown or ignored members. The CexfChart record already exposes the same facts as nullable: Afwijzing, TijdAfwijzing, OnbekendeLeden and GenegeerdeLeden are all declared with ?. The intermediate class should match that.

The same applies to Horoscoop on KaartUitvoer. A card that ends up unusable probably has no BronHoroscoop, so the property becomes nullable. I am also renaming the tuple elements in Notities from Kaal/Met to Onbekend/Genegeerd, with nullable lists. That way each note carries the same two categories as the card itself. The callers that fill or read these fields still need a check, so they handle null explicitly instead of suppressing warnings. A test should pin down a card without rejection or extra members: it should pass through with those fields null and not throw.